The UI tests around the annotation editor have two problems. Teardown never shuts the editor down: it disposes the timers and the form and then deletes the temporary directory, so whatever the editor still has open can outlive the test and get in the way of cleanup or of later tests. The dialog-button helper is also named Click, the same as the general click helper used on the workspace and on editor menus. A call can then bind to the wrong helper and fail in a confusing way. Teardown should leave nothing behind, and each helper call should be unambiguous.

The fixture keeps an editor, a form, a list of timers and a temporary directory. Dispose disposes every timer, disposes the form and deletes the directory recursively, but never tells the editor to close. Tests open annotations in that directory, export TextGrids into it, and start and end sessions. The editor probably still holds open files, a session or windows when teardown runs. So Directory.Delete can fail, or state can leak into the next test.

The fix is to call editor.Close() in Dispose, after the timers are disposed and before form.Dispose(). The order matters. The timers drive the dialog automation, so stopping them first keeps a late callback from acting on a closing editor. Closing the editor before disposing the form lets its own shutdown run while its parent objects still exist. The directory is deleted last, once nothing should still point into it. I still need to check whether Close on the editor can raise a prompt, such as an unsaved-changes or session-password dialog. That would block teardown. If it can, the tests that leave the editor dirty or in session mode need a look, though the session test does end its session before finishing.

The second problem is naming. There is a static helper, Click(Form dialog, string button), that finds a Button by name and calls PerformClick. The same file also calls Click(workspace, "buttonAddGroup") and Click(editor, "menuRateExceptionList"). Those go to a more general click helper that can reach menu items as well as buttons. If editor or workspace is typed as a Form, overload resolution probably picks the dialog overload for those calls. That overload only looks for a Button, so a menu click would fail with a lookup error that has nothing to do with the behaviour being tested. Even where it happens to work, a reader cannot tell which helper runs.

I could make the dialog helper's parameter types more specific, or fold both into one helper that searches buttons and menus. The first stays fragile, because it depends on the static types of whatever is passed in. The second hides the difference between pressing a dialog button and driving the main UI. Renaming the dialog helper to Press keeps its body exactly as it is and makes every call site say what it means. Pressing is what happens to a button inside a modal dialog. Click stays for the workspace and editor. I also want Press to avoid sounding like PressEnter, which is a separate helper for key input.

Every dialog callback that currently calls Click on its dialog has to switch to Press. That covers the pause-fill dialog, the workspace group dialogs, the password dialogs in both the correct and the wrong-password flows, the settings dialog's close button, the rate exception list (where the button name comes in as a parameter), the samplerate dialog and the TextGrid threshold dialog. The calls on workspace and editor must stay as Click. Any missed dialog call might still compile through the remaining Click, so I have to read each WhenShown body rather than rely on build errors.

Beyond getting the existing tests through, no new test is needed. The checks that matter are that the refusal tests still see dialog.Visible with DialogResult.None after the first Press. They also need the second Press to close the dialog. The menu-driven test has to actually reach menuRateExceptionList. Running the whole suite twice in a row should show that teardown now removes the temporary directory without errors and that no editor window stays open between tests.